A bulk synchronize should delete only the destination rows whose keys are missing from the source. Right now the per-row command loop does not record which primary keys it sent. Without those keys, the cleanup that follows cannot tell which rows to keep, so a synchronize can remove the wrong rows or miss some.

Right now, for each source row, the loop fills the value parameters and then the `@pk_…` parameters from `context.RowIndex.GetValue(pk.Source)`, with null mapped to `DBNull.Value`. It keeps no record of those keys after the command is built. A synchronize needs that record. `PrepareSynchronize` probably creates a reference `DataTable` and stores it in `context.LockHandle`, and `SynchronizeAfter` compares against it to decide what to delete. I need to confirm that contract in those methods.

When `operation.ActionType` is `Synchronize`, I will create a new row on that table and set each key column by `pk.DestinationName`, using the same value, `DBNull` included, that goes into the parameter. I add the row once, after all keys are set, so composite keys arrive whole. I read the key in one place so the parameter and the reference cannot drift apart. Other action types do no extra work.

This relies on `LockHandle` really being a `DataTable` whose columns are named by destination name, so that setup still needs a look. A test should sync a source against a destination that has extra rows and check that only those extra rows are deleted. It should also cover a composite key and a null key value.